When a configuration template (clerk, PLU or system) is saved under a new name, the view model keeps the ID of the template it was copied from. Later updates or deletes can therefore hit the source template instead of the new copy. After any save, the view model should carry the ID of the template that was actually stored, so follow-up actions act on the right record.

Right now the clerk, PLU and system save methods in the data facade turn the view model into a DTO, call TemplateService.StoreConfigurationTemplate with it, and discard what comes back. The view model keeps whatever ID it held before the save. The new template list copies the selected template for "save as" and stores the copy with pUpdate false. If the store creates a new record, the copy still carries the source's ID. An update or delete issued through that copy would then probably target the original.

The fix is to assign the ID of the returned stored object back to pConfig.ID in each of these save methods, which means relying on StoreConfigurationTemplate returning the persisted DTO. I am doing this in the facade rather than in the list so that every caller gets a correct ID. The department save already returns a view model, so I leave it alone. The system save path used by UpdateSystemConfiguration still needs a look.

A test should save a template as a new name and check two things. The copy's ID must differ from the source's. A later update must change only the copy. An update save with pUpdate true should keep the same ID.